When a system diagram is drawn with a legend scale other than 1, the legend's lines are scaled but its text notes are not. Their positions stay at the unscaled offset from the symbol's base point, so labels drift away from the symbols they belong to. Text should scale with the lines.

Right now the line geometry is built by CreateDetailCurveArray using placeTrafrom, and the legend scale reaches the lines through `transform`. For text, placeTrafrom is only multiplied by a translation of -symbol.Position before being handed to GenerateTextNote. Note centres are in legend coordinates, so the base-point shift is correct. But nothing applies the scale, so a note 1 ft from the base point stays 1 ft away even when the lines around it are doubled. I'll compose placeTrafrom with `transform` and then the translation. That way the note centre is shifted to the base point, scaled, and then placed, which probably matches how the curves are handled. GenerateTextNote also receives `transform`, and it still needs a look to make sure it doesn't apply the scale to positions a second time.

A test should use legend scale 2 with a note at X = 1 on the valve legend. It should assert that the note lands about 2 ft right of the first valve (2609.6 mm), not at the unscaled 2304.8. Afterwards it must reset ScaleLegend to 1 so other tests aren't affected.